The enemy formation scripts reach child objects through a redundant hop, GetChild(i).transform.gameObject, and some also go through this.gameObject.transform. This is noise repeated in every wave type. The code should be tidied so the intent reads plainly, with no change in behaviour.

In Type7's OnEnable, the wave delay TIME is read from the sibling at parent index 1 via GetChild(1).transform.gameObject.GetComponent<EnemyLevel1_2>(). The hazards array is filled the same way, with group1.transform.GetChild(i).transform.gameObject. GetChild already returns a Transform, so asking it for .transform returns the same object. The hop does nothing but clutter the line. Calling .gameObject directly on the child gives the identical GameObject, so the edit is purely cosmetic. The child indices, the k bound and the TIME arithmetic all stay as they are.

The same pattern is copied across the sibling scripts: Type4, Type5, Type6, Type9, Type17, Type18, Type19 and probably other wave types. I want them all cleaned in one pass so they stay consistent. In Type17, Type18 and Type19, the leading this.gameObject.transform collapses to plain transform. There is no behaviour to test here beyond each wave still getting the same TIME and filling its hazards the same way.